In the story list (the results page opened from an FM theme), rows should show the story's length ("时长") under the title and narrator. Today they don't, because the play-time line meant for history rows takes over on every row. Story rows should show their length, and history rows should keep showing when they were played.

The shared cell setup binds `PlayTimeLabel.Text` to `PlayQueueInfo.ShowTimeLen` with the " 时长: {0}" format. It then unconditionally binds the same property again to `PlayHistoryRecord.Time` with the "播放时间" format. The second binding replaces the first, so every cell, including the `InstItemCell` rows in the story list, ends up bound to a `Time` that the story items probably do not have. It also binds `IsVisible` to `Time` through `IsDateTimeInitedConverter`, so on story rows that line is probably blank or hidden instead of showing the length.

I'll keep the length binding as the default and apply the play-time text and visibility bindings only when the cell is not an `InstItemCell`. History record cells keep their date, and the rule that hides the line when no time is set stays with them. The other way to do this is to split the setup by item type. Checking the cell type fits better because the template selector already picks the cell class per row. A test should build the story row's cell through the list's template and assert that the length text is there. Taking the cell through the list's own template is simpler if a shared helper exists for that.